Under Mono, writing to the log text box from a worker thread while the form's Load is still running never finishes. The logging method keeps calling itself on the worker thread and never reaches the UI thread. Logging from background threads should work under Mono as it does under .NET.

CrossThreadLog checks c.InvokeRequired on the text box. When it is true, it wraps itself in a CrossThreadLogCallback and marshals through this.Invoke, the form's Invoke. The idea is that the call runs again on the UI thread, where InvokeRequired is false and AppendText runs. Under Mono the form reports that no invoke is required while its Load is still running. So the form's Invoke probably runs the delegate directly on the calling worker thread. The text box still says invoke is required, the method calls itself again, and it never ends.

The fix is to ask and invoke on the same control: call c.Invoke, since c is what gets checked. I could switch the check to this.InvokeRequired instead, but then AppendText would run off the UI thread during Load, so invoking on c is better.

A test should log from a worker thread during the form's Load under Mono. It should check that the call returns and that the timestamped line shows up in the text box. Calls made from the UI thread still append directly as before.